The Qualcomm CDMA FSCH0 radio configuration composer, like several sibling Qualcomm composers, refers to the status snapshot and service configuration messages by names that no longer match the current message identity set. The composers should refer to these messages by their current identities, so that they still build and still receive the messages they need to work out the radio configuration.

Right now CdmaFsch0RadioConfigurationComposer names its messages in two places. Its ComposerDependency attributes list Qualcomm_StatusSnapshotResponse and Qualcomm_ServiceConfiguration. The IsMessage filters inside the Choice in its activation task use the same two names. The status snapshot dependency carries a comment saying some phones always show a supplementary channel in ServiceConfiguration, so both messages really are needed. The sibling composers already disagree about the names for the same messages. Some use QualcommStatusSnapshotResponse, one uses Qualcomm_Request_StatusSnapshot, and the service configuration appears as QualcommService_Configuration_Response_Log. The message identity names are clearly in flux, so I am moving every Qualcomm composer to one consistent pair: Qualcomm_STATUS_SNAPSHOT and QualcommServiceConfiguration.

I could keep the old names as aliases in MessageIdentity instead. That would leave several spellings for one message, which is the inconsistency I want to remove, so I update the references instead. The key point is that each dependency attribute and its matching IsMessage predicate must change together. If they drift, the composer declares one message and filters on another, and it silently never fires. The handlers, the message types and BaseComposerTask stay as they are. The same rename has to be applied to the RDCCH, FFCH rate, FFCH frame size, FSCH rate, MCC and general snapshot composers. The RDCCH composer's reverse power control message also moves, to an identity whose name, Messsage26924, is unclear and probably deserves a look. A test should feed this composer a service configuration message and a status snapshot message and confirm that both handlers are reached.